Motherboard temperature and CPU fan speed often come back as -1 on real machines, even though the readings exist. On most boards they sit on the Super I/O chip, which the hardware library files under the motherboard rather than in the computer's top-level list. Our monitor never reaches it: it does not refresh it, does not search it, and cannot find its sensors by name. When the board or CPU reports nothing itself, these two values should fall back to the Super I/O chip. Super I/O sensors should also be refreshed and be findable by their full name, like any other sensor.

Every loop in MonitorManager walks `computer.Hardware` and nothing deeper. That includes Update, SpecificUpdate, the temperature and fan-by-type lookups, and the full-name lookup in GetSpecificSensorValueInternal. In LibreHardwareMonitor the Super I/O chip hangs off the motherboard as an entry in `SubHardware`, so for us it does not exist. It is never updated and never matched by type. A name like "Chip - Temperature - Auxiliary" finds nothing. GetMotherboardTemperature asks only for `HardwareType.Motherboard`, and GetCpuFanRpmInternal only for `HardwareType.Cpu`. Boards that expose their sensors only through the chip therefore get -1, which seems to be the lookups' "nothing found" value. It is distinct from the -99 returned when `computer` is null.

I want one helper that yields each hardware and then its sub-hardware, recursing depth first, and I want every loop to iterate over it. I could add a nested `SubHardware` loop at each of the five sites, or special-case the motherboard in each. Either way the same walk gets copied five times, and sub-hardware nested more than one level would be missed. A lazy `yield` iterator keeps each call site a one-word change. Because the parent comes before its children, Update refreshes the motherboard before its chip. Whether `Motherboard.Update()` already refreshes its sub-hardware needs a look. If it does, the chip gets updated twice per call, which is wasteful but harmless.

Walking every node is not enough for the two headline values, because they still ask for the wrong type. GetMotherboardTemperature should try `Motherboard` first and, only if that gives exactly -1, ask for `SuperIO`. GetCpuFanRpmInternal should do the same with `Cpu` and then `SuperIO`. On the chip it passes "CPU" as the name filter, so it picks the chip's first fan whose name contains "CPU" rather than "Fan #1" or whatever comes first. The fallback is keyed on -1 only. A real reading from the board or CPU wins, and the -99 "not initialised" result passes through unchanged rather than triggering a second lookup.

There are some edge cases to weigh. Lookups that take a maximum or scan across all hardware of a type now also see sub-hardware of that type. That is the intent, but any type that can appear at both levels would now be counted in both places, so it is probably worth checking the max-temperature paths. A chip whose fans are all generically named gives no "CPU" match, and the CPU fan stays -1. That is the honest answer. SpecificUpdate switches on `componentId` and compares hardware types. Walking sub-hardware only helps if some case actually covers `SuperIO`, so I need to confirm which id does, or add it there.

The XML comments should explain why the walk exists and why each fallback exists. Otherwise someone will later "simplify" it back to the top-level list.

The tests already fake sensors as "Type;Hardware;Kind;Name" lines. I will add a SuperIO "Chip" with an "Auxiliary" temperature, a "Fan #1" and a "CPU Fan" with different RPMs. The tests should pin down several things. A general Update refreshes the chip's temperature, read by full name. A SpecificUpdate on the matching kind does the same. The motherboard temperature falls back to the chip's value when the board's own reading is blanked. The CPU fan falls back to the chip's "CPU Fan" and not "Fan #1" when the CPU's own fan is blanked. Finally, the existing assertions confirm that board and CPU readings still take precedence when they are present.